In the allies upgrade button, the local variable that holds the unit's "maxLife" attribute text has an unclear name, henlebText, which says nothing about its contents. Rename it so the health-display logic reads plainly. Behaviour must not change. This is part of a readability cleanup across several UI files.

The current code in UpgradeAlliesButton looks up the ObjectLevelDefinition for the current level. It reads the "maxLife" attribute into a string called henlebText. If that string is null, health is disabled and the text shows "---". Otherwise the string becomes healthText. The logic is correct, but the name is unclear and slows down anyone reading the method. Since the value is exactly the maxLife attribute, maxLifeText is the obvious name. It matches the key and reads naturally next to healthText.

I considered dropping the local and assigning straight into healthText, then checking healthText for null. That would change the flow, and it would leave healthText null for a moment. A plain rename keeps the change purely cosmetic. The variable is local and used only in this block, so nothing else depends on it. Other files are getting similar renames, such as tempSB to button and obj to levelDef, and they need the same care not to miss any uses. No new test is needed beyond checking that "---" still appears when maxLife is missing.